The test that checks a second subject cannot reuse an import folder already paired with another subject builds its step-3 state by hand. That setup gives the subject no ICO and never picks a frequency, so it differs from every other save in the test. Its outcome could then depend on those gaps rather than on the folder conflict. The test should prepare the second subject exactly like the others and differ only in the import folder it points at.

`SaveStep3` sets `chosen` to a Subject with Id, Name and Ico "123". It calls `GoTo` 3 and points `importDir` at `Root/import/<id>`. It then selects the frequency index in `cmbFreq` and calls `OnNext`. The conflict check skips the helper. It sets `chosen` to a subject with no Ico and sets `importDir` to `sub-101` by reflection. It never touches `cmbFreq` before `OnNext`. The test asserts on the `infoDir` text ("už používa párovanie") and on two pairings from `Pairing.LoadAll()`. But the arrangement is not a real, otherwise-valid save, so the test does not cleanly show that the folder alone causes the refusal. It also repeats the reflection code the helper already has.

I'll give `SaveStep3` an optional `folderOf` parameter that defaults to null and falls back to `id`. Existing callers keep their behaviour, and the conflict case becomes one call: id "x", name "X", frequency index 1, folder "sub-101". I chose the optional argument over a second helper or a public setter on the form, because it keeps the change inside the test file. The assertions stay the same. With a complete subject and a frequency chosen, the pinned behaviour is clearer: only the duplicate folder blocks the save, and the pairing count stays at two.